After a search is saved, the page sends the user to whatever address the GetURL query string names, even one outside our site. It should only follow addresses within the application and otherwise fall back to SearchList.aspx, so a crafted link cannot send users elsewhere.

Right now the save handler only checks whether Request.QueryString["GetURL"] is null. If it is, it redirects to SearchList.aspx, and otherwise it probably redirects straight to the supplied value. That means a full address such as one starting with a scheme and host is followed as-is. I'll read the value once into a local and send the user to SearchList.aspx when it is missing or not local. I'll also check that the other branch redirects using that same local. I'll write a small static helper that rejects empty strings and asks Uri.IsWellFormedUriString with UriKind.Relative, which turns away absolute addresses.

The relative check alone isn't enough. Values beginning with "//" are valid relative references but browsers read them as protocol-relative and go to another host. Browsers also often treat backslashes like slashes, so I'll reject "\\" and "/\\" prefixes explicitly. Requiring a leading "/" instead would be too strict, because existing callers probably pass page-relative values like "Edit.aspx?id=3". Tests should cover null, empty, a plain page name and a rooted path, which should be followed. They should also cover a scheme-qualified address and values starting with "//", "\\" or "/\\", which should all fall back to SearchList.aspx.